On a device whose locale uses a comma as the decimal separator, French for example, the car shop and garage break. The saved player color, stored with dot decimals, fails to parse, so buying a car or picking one in the garage throws. The game should work the same in every locale, and tests should exercise such a locale.

The host's Main sets CultureInfo.CurrentCulture to InvariantCulture for its current thread. That hides the bug: the game's own float.Parse calls on saved color components in Startscreen, CarshopList and the garage slot loader use the current culture. Under fr_FR they read "0.5" wrongly or throw. So the host's global override has to go, and the host should run in whatever locale the environment gives it, the way a phone would. Each parse of stored, dot-formatted text then passes CultureInfo.InvariantCulture explicitly. Setting the culture globally in the game would also work, but it would hide the next such call.

The host parses text too: the "wait" duration and the "set" value for a UISlider. Test scripts always write these with dots, so they also need InvariantCulture. Parse for other field types probably needs a check as well. The test harness gets a locale parameter that sets LC_ALL, defaulting to "C". A test buys the first car under fr_FR, restarts, opens the garage and selects slot 1. It asserts that no exception appears and that the car name shows all three times.